The constant used when computing the maximum name width for each symbol row is called a "bottom margin". It is actually subtracted from the client width, so the name misdescribes what it reserves. This makes the layout math confusing to maintain. Rename it so it reflects what it stands for.

In the row-layout code, `maxNameWidth` is computed as `myClientSize.Width - bottMarg - 2`. The constant `bottMarg` is 6 and reads as a bottom margin, but it only ever takes part in a horizontal calculation, so a vertical name is misleading. The space it reserves on the right is probably meant for a scrollbar. I'll rename it to `sbWidth` so the expression says what it subtracts.

The value stays at 6 and the formula keeps the same shape, so the layout does not change at all. Renaming is the right fix rather than adding a real bottom margin, because nothing vertical in this block uses the constant. `rowHeight` and `ypos` never touch it. It is a local `const`, so no other code can reference it. I only need to confirm it has no later uses in this method. Since behaviour is unchanged, no new test is needed beyond checking that it still compiles and rows look the same.